The attendee list can't yet work with the contact model. It switches an attendee between organizer and required, but the model only speaks of employees and guests. Its header text also has no colour to bind to. The list should name those levels and show headers in the app's blue.

The contact class today knows ContactType only as Employee (0) and Guest (1). The attendee list thinks in organizer and required attendee: the organizer is the internal person and a required attendee the external one. I don't want new numbers, because ContactType already carries 0 and 1 wherever it is stored and compared. So I give the list its own names and make them aliases of Employee and Guest. Organizer and Required can then never drift from the stored values. The attendee list code probably still needs a look to switch over to these names.

The list template needs a colour for its header text, so I expose one that always returns HelperConstants.ColorForegroundBlue. I should confirm that constant is a Microsoft.Maui.Graphics.Color. The value never changes, so it raises no PropertyChanged. That also means it won't follow a theme switch. A test should pin Organizer to Employee and Required to Guest, and check that the header colour equals ColorForegroundBlue.